Two names in this form's UI-update code say the wrong thing, and that makes the merge logic hard to follow. The visibility helper takes a parameter called "enabled" even though it sets Visible. The flag that tells whether a single printer is picked in ComboPrinter (as opposed to the "all" entry) is named as if it meant data coming from a dispatcher. The comment above that flag already explains what it really means. I want both names to match what they hold, with no change in behaviour, so the overwrite-versus-merge rules can be read and maintained safely.

The process_control_visible method marshals itself onto the UI thread through BeginInvoke when InvokeRequired is true. After that it looks up the named control on the current tab page, tab_sel inside tabControl1, and assigns its Visible property from a bool parameter. That parameter is named "enabled". This is probably left over from copying process_control_enabled, which the doc comment mentions. A reader skimming the signature could easily think the method toggles Enabled. I rename the parameter to "visible" and update the forwarding BeginInvoke call and the assignment. The delegate type myUICallBack_2_1 only cares about the parameter types, so the change does not affect it. Callers pass the value by position, so they should be unaffected, though I still want a quick search for any named-argument calls.

The second name is the local flag in the value-dispatching method. It is true when ComboPrinter's selected item is not Globol.str_all, meaning one printer is selected. When it is true, every incoming value overwrites the field. When it is false, a field is written only if it is still empty: a textbox with zero-length Text, or a combo whose selected item is the empty string. The current name, _getdata_from_dispatcher, says nothing about that. The comment above the declaration has to explain it instead. I rename the flag to _single_printer so the condition reads the way the comment describes it.

I considered inverting the flag to something like "merging all printers", since the non-overwrite branch is the more interesting one. I decided against it. Inverting would mean negating the condition at every use, and that is exactly the kind of edit that could slip a logic change into a pure rename. Keeping the polarity and changing only the identifier is mechanical and easy to review. The flag is used in three places: the unit-scaled numeric branch that divides by get_unit(_mac), the plain text offsets such as EditCutterOffsetS and EditDispenserOffsetS, and the combo branch that sets SelectedIndex to value + 1. All three must change together, or the build breaks. That is useful, because the compiler will catch any use I miss. The existing comment already says "single printer", so it can stay as it is.

No behaviour should change. Any existing tests of the merge rules should pass unchanged. If I add a check, it should cover both cases. With one printer selected, a second value overwrites a field that already has text. With "all" selected, a field that is already filled keeps its first value and an empty field gets filled.